The forging tutorial script has names and expressions that make it harder to read and maintain than it should be. The melt-flip flag is spelled `isInverteMelt`, and the method that moves the camera and crucible for melting is called `CameraMobile`. The stone setup repeats `transform.transform` seven times. Nearby forging scripts have similar clutter. I want clearer, correctly spelled names and simpler expressions, with the tutorial behaving exactly as it does now. Anyone working in this code then reads names that say what they mean, without hidden changes to gameplay.

In `NoviceUI`, the setup method re-parents seven stone children, `Stone_1Child` through `Stone_7Child`, under their stones. It places each one at the same local position and calls `SetAsFirstSibling` so that child 0 is the sphere. Every one of those position assignments goes through `transform.transform`. On a `Transform`, `.transform` returns itself, so the second hop does nothing. It only makes the reader wonder whether something else was meant. The melting branch calls `CameraMobile()` in two places right before showing the "最大火力值" prompt. That method sets the camera and crucible into the fixed melting pose. "Mobile" reads like a platform term, not a description of moving the camera. The flag `isInverteMelt` gates a one-second wait before the casting prompt, and after that it gates the hold-to-cast input. Its name is misspelled.

None of this is a bug. The cost is in reading the code. The fix is renaming and removing a redundant hop, nothing more. The flag becomes `isInvertedMelt`. `CameraMobile` becomes `CameraMove`, and both call sites in the melting branch are updated. Each `transform.transform.localPosition` becomes `transform.localPosition`. I considered keeping the old names and adding comments, but the method already carries a summary comment, and the name still misleads anyone reading the call sites. A rename fixes the problem where it shows up. The comment explaining child ordering and `StoneMap.sphereLanding` stays as it is, because it still describes real behavior.

I need to be careful about anything that refers to these names outside C# code. `isInverteMelt` is a plain private field, not public and not marked for serialization. Renaming it should not drop any values stored in scenes or prefabs. `CameraMobile` has no access modifier, so it is private. The compiler will catch any call I miss inside the class. Unity can also call methods by string, through `Invoke`, `SendMessage`, or animation events. I still need to search the project and animation clips for the literal "CameraMobile" before I trust the rename. The same check applies to any string lookup of the flag name, though that seems unlikely.

The same tidy-up belongs in the sibling scripts, so the naming stays consistent. `ForgingStart` has its own `isInverteMelt`, which should get the same spelling. It also has an `int a` that is set to 1 in `Start` and apparently never read, so it can go. Its switch cases carry comments that only repeat the case number. Its instantiated pour pieces are named `_1`, `_2` and so on, which say nothing; I will rename them `pourKnife_1`, `pourKnife_2` and onward for every case. In `NoviceGuide`, `gameObject.transform.gameObject` and `ForgingButton.gameObject.transform` collapse to `gameObject` and `ForgingButton.transform`. Those are the same objects, so nothing changes at runtime.

Edge cases are few, because every edit either keeps behavior or removes an identity hop. The things to confirm are these. Removing `a` must not break any reader of it; I should search for it, although it looks private and write-only. Every switch case in `ForgingStart` must be updated consistently, so no case still uses the old local name. The Chinese comments on the flags should stay next to the renamed fields.

Since the behavior should be identical, the check is a regression pass through the tutorial. The stone children should end up at the same local position, and still as first siblings. Reaching the melt state on either branch should still move the camera into the melting pose and show the prompt. After the melt, the casting prompt should appear after about a second. Holding the screen should only count once the prompt panel is hidden. A play-through of the forging scene should unlock the next knife as before.